When a restructuring measure sets quotes for fixed assets and trade receivables, those quotes do nothing. The scaled balance-sheet positions are named "sachanlagen" and "forderungenlul", and the financial statement does not seem to carry either name. The quotes should scale the actual fixed-asset and receivables positions, so that the measures show up in the restructuring plan.

The measure adjustment scales statement positions by name through Scale(j, name, quote). The expense lines and "verbindlichkeitenLuL" are probably correct. Sachanlagenquote, though, is applied to "sachanlagen", and forderungenlulquote to "forderungenlul". The statement probably splits fixed assets into "immobileSA" and "mobileSA" and keeps receivables under "forderungen", so Scale finds nothing and the quotes are silently dropped. I will apply sachanlagenquote to both "immobileSA" and "mobileSA", since the measure means all fixed assets, and point the receivables quote at "forderungen". I am not adding a combined position. These asset items sit outside the "nachher" earnings figure, so they only change the balance sheet and whatever bank-debt effect follows.

I still need to check how Scale handles a missing key, and whether "forderungen" holds only trade receivables. A test should set a measure with sachanlagenquote and forderungenlulquote and check that both fixed-asset items and the receivables item scale by those quotes. It should sit alongside the new revenue-quote test.